When a texture finishes loading or a memory warning arrives, sprites that were destroyed but are still in a texture's sprite list are not cleared out. They then get load callbacks or keep textures from being released. Both passes should drop destroyed sprites as well as null entries.

Both the load-completion path and _memoryWarning clean each texture's sprites list by calling sprites.Remove(null) in a loop until it returns false. Remove compares entries through the list's default equality. If the sprite type is probably an engine object with an overloaded == (as the new comment "remove null and destroyed" hints), a destroyed sprite is not a real null reference, so Remove(null) never matches it. Such a sprite then gets textureLoaded called on it. In the memory-warning pass it can also be counted as a live user and keep the texture loaded.

I use RemoveAll with a sprite == null predicate instead. That goes through the type's own equality operator, so destroyed objects are caught. It is also a single pass, where the old loop rescans the list after every removal. Both call sites need the same fix. A test should put a plain null and a destroyed sprite in a list and check that neither gets textureLoaded and neither blocks unloading.